Two problems show up when a level is played. First, a player firing level at an enemy standing on the same floor can miss it, because shots leave from too high on the body. Second, there is no gunbuck counter on screen: players collect loot and the saved gunbuck total goes up, but nothing shows them that total. Level shots should hit a same-floor enemy. The current gunbuck total should appear during play, and it should boink in and out the way the quest HUD does.

The player's arms hang off "newTorso" at a y offset of 0.05. The gun hangs off ArmNear, and bullets start from the gun. With the torso placed at 0.2 on the body, a horizontal shot leaves well above the body's middle. An enemy is 1.2 high, so a bullet from that height can probably pass over a same-floor enemy or only clip its top. I move ArmNear down to -0.2 so the gun sits at the body's centre height, and I move ArmFar by the same amount so the two arms still line up. I leave the gun's own offset and the muzzle flash alone. They are children of the arm, so they come down with it. The ghost-toggle paths such as "newTorso/ArmNear/gun" keep the same names, so Character's lookups should still work.

For the counter, I build a scene-level "GunbuckCounter" object with BoinkComponent, SimpleUiText and GunbuckCounterTextSource, with its rect at 20,20 and 300 wide. I don't nest it under the player root. It is not part of the prefab, and a per-player copy would repeat the same save-wide total. The quest progress text also sits at 20,20, but QuestBuddyUI is meant to boink the two in and out, so they probably don't show at the same time. That needs a check. Scene.Make with a null parent should create a root object, and I need to confirm this builder runs only once per scene, or the counter will be duplicated.

Tests should fire at an enemy 4 units ahead on the same floor and check that its health drops and the ammo goes down by one. They should also collect loot worth 3 and check that the counter text shows "8.00" after BoinkIn.